The list of visible docking panes that this command gathers has no entry for analysis export. A pane for it is on the way, and when analysis is switched off through the maintenance setting, export should drop out of that list the same way other analysis-dependent content is dropped. Otherwise export would stay offered to users while analysis is turned off.

Right now the command asks the dock manager which viewers are visible, one content type at a time. It adds Information, CellCultureToolView, CellCultureToolPropertyViewer and the others to contentList. After that, when isFeatureEnabled is false, it strips Analysis, Raw and Image. The content enum has no export member, so an export pane could never be collected or filtered. I'll add that member at the end of the enum. Appending it keeps the values of the existing members unchanged. No pane shows it yet, so for now the IsVisibleViewer check should just come back false. The same pattern will still work once a pane exists.

The filter needs care. Export depends on isAnalysisEnabled, not on isFeatureEnabled. So I'll remove it under the analysis flag only, and only when it is actually in the list. The feature-flag block stays as it is. Tests should cover three cases. With export visible and analysis off, it must be absent. With analysis on, it must be present. With the feature flag off and analysis on, it must stay, while Analysis, Raw and Image still go.

Separately, the summary on the mark-clearing method says it acts while a saved measurement's HDD protocol is shown. I'll reword it to the OperationRunning state, but first I should check that this matches the method's actual condition.